Overlapping suggestions that start at the same position are not reliably reduced to the best one. With three or more matches at one start, the wrong match can survive, the same entry can be dropped twice, or a valid neighbour can be lost. Also, if paragraph processing throws during a reload, the document stays marked as "processing" and later passes never run. The suggestion view's style name should also come from the same place as the rest of that view's text. Wanted: exactly one best match per start position, and a processing state that always clears, even after errors.

SanitizeMatchList walks matches sorted by AdjustedStart and compares each item only with the item just before it. It always moves previous on to current, even when current has just been marked for removal. Take three matches at one start with lengths 4, 3 and 5. The 3 loses to the 4 and index 1 is marked. Then the 5 is compared with the discarded 3 and wins, so index 1 is marked again. The 5 is never compared with the 4. Removing index 1 twice deletes the 3 and then the 5, so the longest match is lost.

My fix is to compare each item with the survivor so far at that start. I keep previous and a previousIndex, and advance them only when the current item was not just marked. When the newcomer wins, I mark previousIndex instead of i - 1. Marked indices are then no longer in ascending order, because a winner can remove an earlier survivor after a later item was already marked. So I sort the filled part of removeIndices before deleting from the end. I prefer this to a larger restructure such as grouping by start, because the existing single pass and tie rules stay intact. A longer match wins. On equal length, the longer suggestion wins. Otherwise the current item is dropped. A test should cover three or more matches at one start in several length orders, an equal-length tie with different suggestion lengths, and a run next to unrelated starts. In every case exactly one item per start should remain and nothing else should go.

IsProcessingText is set to true around ProcessParagraphs and reset afterwards. If ProcessParagraphs throws, the reset is skipped and the flag stays true, which probably stops the timer from starting later passes. I'll wrap the call in try/finally here and at the matching call sites in the other files, so the flag clears on every path while table reloads still follow.

For the suggestion HTML, ST_0 currently casts m.styleRule.ParentStyle to StyleBase inline. I'll pass styleName instead, probably a value resolved earlier in the method. That still needs a check that it is set on every path, so the suggestion view keeps showing a name.